Errors from SQL Server and Oracle often come back with the wrong constraint name, or with none. Storage exceptions that were already translated can also be translated again. Callers rely on the reported constraint and unique key to tell users which rule failed, so these need to come through correctly for every provider.

Today the factory passes an exception through unchanged only when it is a `StorageException`. Some of our translated exceptions probably implement `IStorageException` without deriving from that class. When the retrying strategy rethrows them, they fall into the other switch arms and get translated a second time. Matching on the interface and returning `ex` as it is fixes this.

For SQL Server, `GetConstraintFromMessage` takes the first double-quoted token in the message. SQL Server often quotes names with single quotes, and a message can quote a database or table before the constraint. I'll anchor the match on the word "constraint" or "index", accept either quote character, and return the captured group, or null if there is none. For Oracle, the greedy `\(.*\)` runs to the last closing parenthesis when a message has several, so I'll stop the match at the first ')'. The unique-key lookup also has to compare against the index's database name, not its model name. Tests should build SQL Server and Oracle errors with realistic messages and check `ConstraintName` and `UniqueKey`. They should also check that PostgreSQL errors raised inside the execution strategy keep their specific exception type.